When the coverflow sets up its detailed cards, each card copies its scale, index, page ID and down-scale from the card at the same marker. That loop looks up the same card several times per marker. I want it looked up once per marker, with the same result, so the loop is easier to read and does less repeated work.

Inside the loop over cellTotal, each detailed card m_detailedCards[i] gets its parent from transform and its position from m_markers[i]. In the else branch it takes its localScale from GetCardWithIndex(i).downScale. It then copies m_index, m_pageID and downScale, calling GetCardWithIndex(i) each time. That is up to four calls for the same i. The comment "the card at marker i, whatever its depth order" suggests the lookup resolves markers against depth order, so it probably does some searching. Repeating it is wasteful, and it hides that all these fields come from one card.

I'll fetch the card once at the top of the loop body into a local CoverflowItem and move the comment there. Every later use reads from that local, including the scale in the else branch. The result is the same only if GetCardWithIndex has no side effects and returns the same card for the same i within one iteration, and that still needs a look. A null return fails at the same point as before, because the local is not dereferenced until a field is read. A test should check that each detailed card's index, page ID, down-scale and non-if-branch scale match the card at its marker.